The test that checks level content only calls the content manager directly for "maps/level5". That proves the readers can deserialize the data, but not that the game's own level-loading path gets the same data when a player starts that level. The test should exercise the real flow a player uses: unlock the level, accept the briefing, reach the launch screen. It should then check what the game actually loaded, including the base turrets it built.

Right now `ContentDataComesBackAsWrittenThroughTheGameLoaderReaders` goes to the main menu and then calls `game.Game.Content.Load<MapDetailLoader>("maps/level5")` itself. It asserts level size, win condition and music, then loads the base loadout and allowed units from the paths in the map. Nothing there touches `GameLevelManager` or `GameBase`. If the level manager loaded the wrong asset, or built turrets that don't match the loadout, this test would still pass. Its name promises a round trip through the game's loader, and it doesn't deliver that.

I'll drive the UI instead. I set `PlayerProfileManager.Instance.CurrentPlayerProfile.UnlockedLevel[4] = true` so the level is selectable, open the "Drift" briefing, click "Accept" and wait for `LaunchScreen` with a 3000 limit. By then `GameLevelManager.LoadLevel` has probably run for level5, so I read `GameLevelManager.Instance.MapDetails` and keep all the existing assertions on that object. One thing still needs a look: that "Drift" really maps to index 4 and to maps/level5. I leave the direct loads of the loadout and units lists as they are. I add one check: the type names in `GameBase.Instance.TurretList`, in order, must equal the loadout's `Type` values. That pins both which turrets get built and their order.